The decimal and double serializers in Halfling.Serialization.DefaultSerializers write numbers using the current machine's culture. On locales such as German, a value like 1.5 comes out as "1,5". Saved text then depends on where it was written and may not read back correctly elsewhere. Output should be culture-independent.

Both Write methods, the one for decimal and the one for double, format the value with ToString(CultureInfo.CurrentCulture) before handing it to Field.Replace. The text therefore follows the thread's culture, including its decimal separator and possibly other formatting rules. A file written under one locale is not guaranteed to read back under another. That breaks round-tripping for any saved data that moves between machines. I'll switch both writers to CultureInfo.InvariantCulture so a dot is always the separator.

The readers need a look next. If they parse with the current culture, they should also use InvariantCulture, or the fix only moves the mismatch to the read side. Any other numeric serializers in this file that format the same way probably need the same treatment. Older files written with a comma separator may no longer parse, which is worth noting.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that 1.5m and 1.5d serialize to "1.5" and read back to equal values.